Buttons generated inside the task board's item lists (opening a task or subtask, assignee chips, list and quick options, remove buttons, priority chips) do nothing when clicked, because their commands never resolve. These buttons should run the board's commands with the clicked item as the parameter.

Right now each of these code-built buttons binds its Command with a path like DataContext.OpenTaskCommand and ElementName = "Root". ElementName is resolved through a name scope. These controls are created in code for item templates, and the "Root" name is probably not in a scope they can reach. An existing comment already warns that without that name in scope the binding finds no command and clicks do nothing. The CommandParameter, an empty Binding that yields the item itself on all but the priority chips (which bind Value), works, so only the command source is broken. I could try to register or propagate the name into each template's scope. That stays fragile, though, and ties every builder to a naming detail.

Instead I want the binding to walk the button's ancestors up to the view, using a single shared RelativeSource (ViewAncestor). The view's DataContext then supplies the command no matter how the template was instantiated. Every ElementName = "Root" use across the partial files has to switch, including the CanEdit binding on priority chips, and the comments that mention "Root" need updating. A test should click a generated item button and check that the command runs with that item. It should also check that on a read-only page the priority chips stay disabled.